The device model in Hmi.Project.Modules refers to the offline simulation message type and the point type through the short prefix "Var". As other code is added to the project, that short name may no longer bind to Hmi.Project.Var. The references should always resolve there, so the project keeps compiling.

Right now the device class in Hmi.Project.Modules writes Var.OfferLineSimInitMessage for the OfferLineSimInitMessages list. It also uses Var.PointType.RS232 when it builds the local device, the one named "本地设备" with PortID 0 and ProtocolId "Local". C# resolves that partial name by searching outward from Hmi.Project.Modules. So if anything called Var appears closer in, such as a nested namespace, a type or a member, the reference binds to the wrong thing or fails to compile. Project code is moving into and under Hmi.Project now, so I can't count on the short form staying safe.

I could add a using directive or an alias instead. But a using does not beat a closer Var that shadows it, and an alias adds indirection for only two spots. Writing Hmi.Project.Var in full is explicit and local. Nothing in behaviour changes. The test is that the project builds and the local device still gets PointStyle RS232. Other files that use a bare Var prefix inside Hmi.Project probably need the same check.